The Add Administrative Documents dialog of the company registry settings cannot be used because the Companies MVC code does not build. Several files import namespaces the project does not provide, and the dialog's controller is not put together consistently. Users need to open the dialog from a new registry configuration and see the administrative document type pre-selected and the country filter. A custom document without a name must be refused with a validation message. A named one must be added to the edit, and editing an added document must change it in place rather than add it a second time.

The generated controller AddAdministrativeDocumentsSupportControllerGenerated is a plain abstract class. It declares its own AREA_NAME ("Companies") and CONTROLLER_NAME ("AddAdministrativeDocumentsSupport") constants, the AreaName and ControllerName overrides, and the cached fields for the "Filter Documents by Country" row: the row, its three cells, the label and the selFilterByCountry select. Each Initialize method builds these lazily. The class is the only declaration of its type, so nothing else can add members to it. It also imports AttributesValidations, AttributesValidations.Rules, Fields.Models and CommonBusiness.Utility. As far as I can tell this part uses none of them, and they probably do not resolve in this build.

The dialog's members are split across more than one generated piece. These names and fields would then be declared twice if another part also holds them. So I'm making the class partial and keeping the area and controller names and the cached element fields in a single place. I won't copy them into every part. I still need to check that the other part really declares all six fields and both overrides. Otherwise the Initialize methods here lose their backing storage and routing breaks. The Initialize methods stay as they are and keep assigning the same field names.

The same build problem shows up in sibling files. They import namespaces that do not exist: Areas.Companies.Controllers, the Fenlalio and AlneDex Contracts.Security namespaces, NavigationCommands, UpdateProgressExtension, the Cred alias and Companies.Helper. I'm dropping those imports. Companies.Controllers.Base also needs the SecurityConfiguration and VirtualPages_Controller attributes the controllers carry. VirtualPages_Controller stores a page id, parsed as a Guid, and a version string. Before removing any import, I need to confirm that nothing in its file still relies on it.

Tests should drive the dialog end to end. Create a config and open Index with the model key. The dialog must show ADMINISTRATIVE_DOCUMENT checked and selFilterByCountry. ConfirmDoc with CUSTOM and no name must return "Fix this node.CustomDocName". With txtCustomDocName it should close the window and list the document in OnDocumentAdded. For the second test, call Update with the added docId and check the name is pre-filled with maxlength 300. Confirming a new name should replace the old one and leave exactly one docId in the list.